Several members of MainViewModel use one-letter or throwaway parameter and local names: `s` for the operation string and for the scan summary, `a` in a lambda, `v` for the clamped volume, and `n` for a count. This makes the longer methods, especially the summary handling, harder to read and review, because `s` carries a different meaning in different places. I want these renamed to descriptive names that say what each value is. Behaviour, public signatures apart from parameter names, and outputs must stay exactly the same.

Right now the view model leans on terse names in a handful of spots. `Gated(string s)` compares its argument against two operation keys and returns either CanActivate or CanService. The language setter finds the currently shown localized notice with `FirstOrDefault(a => Notice == Strings[a])`. The CharacterVolume setter clamps into `v` with Math.Clamp(value, 0, 100) and saves only when the result differs from the stored setting. `FormatCount(string key, long n)` prefers a singular resource when `n == 1` and falls back to TranslateFormat otherwise. `ApplySummary(ScanSummary s)` and `SummaryStatus(ScanSummary s)` both read many fields off `s`.

The problem is readability, not behaviour. `ApplySummary` is long. It sets counters and the status and notice text, refills Findings, trims History to the newest 20 entries, queues a history save, collects threats, raises notifications, speaks the outcome, fires scanCompleted and may run post-scan actions. A bare `s` throughout all of that makes it easy to confuse the summary with other values. The same letter also means an operation key in `Gated`, so the name tells a reader nothing.

I'll do a straight rename, with no restructuring. `s` becomes `operation` in Gated and `summary` in ApplySummary and SummaryStatus. The lambda parameter `a` becomes `key`, `v` becomes `clamped`, and `n` becomes `count`. I considered other tidying the code invites, such as pulling the notice selection in ApplySummary into a helper, or naming the magic 20 in the History trim. Both would widen the change and mix behaviour-adjacent edits into what should be a mechanical, easily reviewed rename, so I'll leave them alone.

The edge cases are name collisions. In ApplySummary, the pattern variable `error` and the loop variables `item` and `finding` stay distinct from `summary`. The lambda `x => Same(x, finding)` is untouched. I need to make sure `summary` doesn't clash with a field or property of that name in the class. If it did, the parameter would shadow it and silently change which value is read, so I'll check for that. `count` in FormatCount could likewise shadow a member, so I'll check that too. `clamped` and `key` are local in scope. In the language setter, `key` sits inside a lambda in a method that has no other `key`, so it should compile.

FormatCount is public, so renaming its parameter only matters to callers that use named arguments (`n:`). Those would break at compile time. I should search for any such call sites. The other methods are private, and the property setter keeps `value`, so nothing else should need touching. Comments referring to the parameters don't mention the old letters, so they can stay as they are.

No new test logic is needed, since behaviour is unchanged. Existing coverage should still pass. If FormatCount lacks it, I'd pin down that a count of 1 uses the singular resource when one exists and falls back to the format string when it doesn't. I'd also check that the CharacterVolume setter clamps out-of-range values to 0 and 100 and skips saving when the clamped value equals the current setting. For ApplySummary, a check that the summary's fields land in Examined, Detected, Skipped and CurrentPath, and that the same summary becomes SelectedHistory and LastSummary, would catch any accidental shadowing.